When the level archive the server sends cannot be extracted, the level download never signals completion, so the game waits forever. A corrupt or unreadable archive should end the download just as a failed fetch does. A test should cover this.

In LevelDownloadManager the background thread fetches the raw data inside a try block. The catch logs the exception and sets isUnpacked. The ExtractTGZ call sits after the try/catch, so an exception thrown during extraction escapes the thread. Then the final isUnpacked = true never runs, and anything waiting on isUnpacked hangs. The simplest fix is to move the extraction into the try block, so the existing catch handles extraction failures too. Wrapping ExtractTGZ in a second try/catch would also work, but it would repeat the same handling. The trailing isUnpacked = true stays for the success path.

In the existing test, after the normal download checks, I'll point GameServer's private static dataFolder at a fresh folder. That folder gets a copy of model.json and a HomeDesign/Levels.tar.gz containing plain text rather than a valid archive. Then I restart the world and wait until isUnpacked is true, which shows that a broken archive no longer stalls the download.